The gacha horse code is hard to read. Locals carry generic names such as transform, component and num, and there are needless casts. The goal is clearer naming and simpler expressions without changing any behaviour, so later fixes to the gacha race scene are easier and less risky.

In FlashingHorse, the glowChildColour setter finds "HorseSkeleton2/Reference" and holds the result in a local called transform. That name shadows the inherited MonoBehaviour property and says nothing about which node it is. The SkinnedMeshRenderer sits in a local called component. Update casts time to double before comparing it to 0.1, and it stores the random index in num only to read it once. I'll rename the locals to reference and skinnedMeshRenderer, drop the redundant cast (the float is promoted anyway), and inline the index. The comparison, the reset to 0f and the random range over colorArr.Length all stay exactly as they are.

The same Find/GetComponent pattern is repeated in GachaHorses.createDummyHorse, so it gets the same names there. I'm also cleaning up GachaReceipt and GachaHorseSound in the same pass. Nothing should behave differently. The thing to check by hand is that the glow colour still cycles about every tenth of a second.